Under Mono, pressing F1 shows no help once the cursor is inside a field such as the server box. Help only appears when the window itself holds focus. Users ask for help precisely while filling in fields, so F1 should show the form's help from any focused control, and a test should prove it.

The existing F1 test sends a real F1 through xdotool with the mouse over the window, then waits for janela.Mensagens to fill. Nothing in it is focused, so it exercises only the case that already works. Under Mono, HelpRequested is raised on the focused control alone and is not passed on to the form. FormMain_HelpRequested therefore never runs while someone is typing in tbServidor. The form is being changed to attach its help handler to every control recursively. I do not want to work around this inside one particular control, because the fix has to cover whatever holds focus.

The test needs to reproduce the failing situation. It checks rbOracle, presumably so that tbServidor is enabled and can take focus. It then focuses tbServidor and pumps Application.DoEvents so the focus actually lands before xdotool sends the key. It should still assert that a message appears. Ideally it also asserts that exactly one message appears, since the control's handler marks the request handled and it must not be raised a second time.